The frmBSCD form keeps an ODBC connection to the MSSQL database as a field for as long as the form exists, yet it only needs that connection for a single query that loads the FENBETO_ADDEPP code list. The form should load the list without holding a connection object in a field. Form disposal should no longer have to clean up a connection.

At present, frmBSCD creates an OdbcConnection from the "MSSQL" connection string and keeps it in the odbcCn field. An OdbcDataAdapter uses it to fill a DataTable with the ADDECD-ordered rows, and Dispose later tears it down next to components. The connection serves only that one Fill, so the field and the extra branch in Dispose exist just to clean up after a single query. OdbcDataAdapter has a constructor that takes the SQL text and a connection string. The adapter then builds its own connection, and Fill opens it for the query and closes it again, so the form no longer needs to create a connection or keep one in a field.

I'll drop odbcCn, build the adapter from the connection string, and remove the odbcCn branch from Dispose. I'll add a short comment saying the adapter opens and closes the connection for the Fill. The SQL and the rows loaded into dt stay the same. I still need to check that nothing else in the form uses odbcCn. In the test helper, Open takes a name that is always "MSSQL", so I'll hard-code that and make Open parameterless. A test should pin down that the form still lists the FENBETO_ADDEPP codes in ADDECD order.